When the personal inflation screen does not have enough spending history to compute a result, for example with only one month of spending recorded, the screen gives the user no clear explanation. The reason the measure is missing, and the official IPCA figure it would be compared with, should both be visible in that state. A user who has just started recording expenses then learns how many months are still missing and can still see the IPCA. A headless UI test should confirm what the screen actually displays, not only the view-model values.

`InflacaoPessoalViewModel` already exposes `Motivo`, `TemMotivo`, `TemResultado` and `IpcaFmt`. When the measure cannot be computed, `TemResultado` is false while `Motivo` carries the explanation. The measures panel in the view is probably shown or hidden by `TemResultado` alone. If so, in the "not enough data" state the motive and the IPCA are collapsed together with the result, even though the view-model has both ready. That needs a look in the view.

My fix is a combined flag, `TemMedidas`, which is `TemResultado || TemMotivo`. The panel binds to that, so it appears when there is a result or a reason for not having one. Inside the panel, the result rows can keep their own `TemResultado` visibility and the motive text its `TemMotivo` visibility. I prefer this to binding the panel to `TemMotivo` or stacking converters in XAML, because the rule lives in one named property. `TemMedidas` must also join the list of names raised by `OnPropertyChanged` after the series refresh. Without that, the panel would not react when the data changes under an open screen.

For the test, I reorder the setup in `Inflacao_pessoal_pesa_os_grupos_pelo_seu_gasto` so only the one-month spending exists at first. After `AtualizarSeriesAsync`, I build the real view through `ViewLocator` in a headless `Window`, run the dispatcher jobs and find the text blocks by automation id. The test asserts that `TemResultado` is false, that `inflacao-motivo` is effectively visible and starts with "Faltam 11 meses", and that `inflacao-ipca` is visible and reads "2,00%". Those automation ids have to exist in the view. The test then adds the second month of spending, reopens the view-model, and keeps the existing weighted-result assertions.